When a receiver card holds coefficient sets for several range-type frequency scenes, sending the image-engine data for one range scene picks up the wrong coefficients. That happens because every range scene has FixedValue 0, so they all match the first range set. A fixed 60 Hz scene read from a header can also fail to find its own coefficients. Each scene should be sent exactly the coefficients stored for it.

Right now the lookup in the precise-grayscale list for the selected mode matches only on FixedValue. Range headers leave FixedValue at 0, so two range scenes such as 60–125 and 125–240 both compare equal and Find returns whichever comes first. The second scene then gets the first one's RGrayCoefData. The fix is to match on FrequencyType first, then compare FixedValue for Fixed scenes and both RangeValueMin and RangeValueMax for Range scenes. A fixed entry and a range entry that both carry 0 should also never match each other.

There is a second problem in the header parser. It sets FixedValue to the raw upper frequency, 60.0000114, while the bounds are rounded to two decimals. That value fails an exact comparison against coefficients stored at 60. So the parser should take FixedValue from the rounded RangeValueMax. Tests should pin two things. First, a 60 Hz fixed header finds its coefficients both when cropping and when building the package. Second, a second range scene receives its own RGrayCoefData as DataFour.